Decompressing stored (uncompressed) deflate blocks can corrupt output. When the input has fewer bytes ready than requested, the bookkeeping still counts the full amount. A large write into the sliding window keeps the oldest bytes instead of the newest. Later back-references then copy wrong data, so the output must be made correct.

In the stored-block path, the inflater takes the smaller of count and storedRemaining, asks the input to read that many bytes, and then assumes all of them arrived. It writes num bytes to the window and subtracts num from storedRemaining and count. If ReadBytes delivers fewer bytes, for example because the input buffer runs dry, the window gets stale buffer contents and the block length drifts. I'll take a snapshot of input.bitsRead before the read and derive the real byte count from the difference, shifted right by 3. That reuses the counter the input already keeps, so ReadBytes's signature doesn't change. This probably assumes the stored data is byte-aligned, which stored blocks are. The subtraction of num from storedRemaining and count should stay correct once num is the real count, but that arithmetic needs a look. A read of zero bytes needs checking too, so the loop can't spin forever.

Second, in Window.Write, a write of at least size bytes copies the first size bytes of data to the start of the buffer. A sliding window has to hold the most recent output, so the copy should start at offset + count - size, and its comment needs the same fix. A test should cover a stored block larger than the window followed by a back-reference, and a stored block fed through a short input buffer.